Step limit checks seem unreliable in two ways. A constant-current discharge drawing more than the step's current limit should stop the step. A channel's stored DC offset should only count toward the voltage limit when the channel has the offset switched on.

The current readings for a discharge step arrive negative, for example -3.0 A. The step's current limit is probably held as a positive magnitude, here 2 A. A plain comparison of the signed value against that limit would never trip on discharge, so the check in CheckStepOperationLimits probably needs to compare magnitudes. The voltage check needs similar care. A Channel can carry a DCOffset value while UseDCOffset is false, and the offset should only shift the measured voltage when that switch is true. I still need to confirm exactly how the method applies both today.

I want a test that pins down both behaviours on one ConstantCurrentDischarge step. With a 0.8 V stored offset, a 4.5 V reading must stay under the step's 5 V limit while the switch is off. Once UseDCOffset is turned on, the same reading becomes 5.3 V and must trip. A -3.0 A reading on the same step must also trip. The meaning of the three boolean arguments is unclear to me, so I will keep them matched to the check each assertion targets.